Loading an audio configuration from a settings file does nothing. The settings panel saves a file with a Settings root and a Driver element, and each channel count is stored as an attribute. The loader expects different element names and a raw XML string, so nothing it reads matches. When input can't be used, it gives up silently. The null device also reports its current channel counts as its supported counts, so the counts it offers can only stay where they are.

Loading should accept a path to a file the panel wrote and apply its driver, sample rate, channel counts and WASAPI input. A file that can't be read should leave the settings unchanged and show up in the driver status. The null device should offer a fixed channel capacity. It should also be possible to tell when more than one DriverSettings node is alive, because their settings compete.

Today `GlobalEngine.LoadConfiguration` takes the configuration text itself. It parses that text and looks anywhere in the tree for elements named Driver, SampleRate, BufferSize, InputChannels, OutputChannels and WasapiInput, then reads each element's text. The panel writes a different shape: Settings/Driver with Name, SampleRate, InputChannels and OutputChannels, where the count sits in a Count attribute next to an Offset, and the WASAPI input stored as WASAPIInputName. So only the SampleRate lookup reads what it should. The channel lookups would read element text where the count is an attribute. Blank input and XML errors just return, so the user never learns why nothing happened.

I'll change the parameter to a file path and load it with `XDocument.Load`. I'll require the root's local name to be Settings and take its Driver child. I'll read Name, SampleRate, the Count attributes and WASAPIInputName directly from that Driver element, with no descendant search. That search could pick up an unrelated element of the same name. The file carries no buffer size, so I keep `Engine.Settings.BufferSize`. Offset is not used yet. A SampleRate or Count that doesn't parse falls back to the current value, as the old `GetInt` did.

For failures I'd rather not swallow everything. I'll catch only what loading a path can throw: IO errors, unauthorized access, XML errors, argument errors (which covers an empty or null path) and not-supported paths. Each becomes a message on the engine through a small `ReportError` that sets `LastError`, which the driver status already shows. A document without Settings/Driver also gets a message. In every failure case `ChangeDriverSettings` is not called, so the current setup stays as it is. A missing Name element yields a null driver name, as a missing Driver element did before; how `ChangeDriverSettings` treats null still needs a look.

The null device's `GetSupportedChannels` echoes `InputChannelCount` and `OutputChannelCount`. I'll give it a fixed `NullDeviceChannels` of 8 each way. `ChangeDriverSettings` then clamps both requested counts to between 0 and that maximum, so a file asking for more channels can't exceed what the device claims to support.

Separately, more than one DriverSettings node can push settings at once. I'll add a reference count to `GlobalEngine`, mirroring the existing timing-settings counter with Interlocked increments and decrements, and expose it as `DriverSettingsCount`. The node itself has to call the add and remove methods, and something has to warn when the count exceeds one. Both live outside this file. The settings record's type moves namespace, so the serialize and deserialize code that names it must refer to the new location, and any other callers of `LoadConfiguration` that pass XML text instead of a path need updating.

Tests should cover these cases:
- A file in the panel's format sets the driver name, sample rate, channel counts and WASAPI input, and leaves buffer size alone.
- Counts above 8 or below 0 are clamped.
- A missing file, malformed XML, a wrong root or a missing Driver element each leave the settings untouched and set a non-empty `LastError`.
- `GetSupportedChannels` returns 8 and 8 no matter what counts are currently set.
- The driver settings counter goes up and back down.